When a caller sets a preset SelectedIndex on the custom picker control, the preset is ignored and the control always shows the first item once its items are loaded. The preset index should be applied and displayed, so forms can open with the intended item already selected.

When the items change, the handler first sets ctrPicker.SelectedIndex to 0 if there are items. It then checks control.SelectedIndex, and if that is above -1 it copies it onto the picker. But the existing comment says the SelectedIndex property reads back from the picker, which has just been set to 0. With IsAddPleaseSelect on, it comes back as -1, so the condition fails and the selection stays at 0. Even when it reads 0, it only restores the reset value. Either way the caller's value is lost. The fix is to read the stored value directly with GetValue(SelectedIndexProperty). The getter has to stay as it is, because other code probably relies on it mirroring the picker.

Open cases: a preset index at or beyond the item count would make the following Items[ctrPicker.SelectedIndex] lookup fail. I still need to check how the Please Select entry offsets indexes. A test should set SelectedIndex before assigning items and assert that both ctrPicker.SelectedIndex and lblDisplayData.Text show that item, with IsAddPleaseSelect on and off.